The members of enAnimationBehavior have names such as MOVE_ONLY, ROLL_AND_IGNITE and ACTION_REDSTONE. They don't match the behavior constants they map to (up, down, left, right, camera, die, win, attack). That makes the code comparing behaviors hard to read. The names should describe what each value actually means.

Each member of enAnimationBehavior already takes its value from a Constants.BEHAVIOR_* constant: UP, DOWN, LEFT, RIGHT, CAMERA, DIE, WIN and ATTACK. The member names say something else. BEHAVIOR_UP is called MOVE_ONLY, BEHAVIOR_CAMERA is called WORLD_ANIMATION, and BEHAVIOR_DIE is called PRESS_IGNITE. In goAnimationEvents, code that checks for the four roll directions reads as MOVE_ONLY/ROLL_MOVE/ROLL_AND_IGNITE/ROLL_IGNITE_MOVE. The check that marks type 'A'/'a' objects as no longer alive tests PRESS_IGNITE and ROLL_PRESS_IGNITE, which hides that these are die and win. I'll rename the members to match the constants (ROLL_UP, ROLL_DOWN, ROLL_LEFT, ROLL_RIGHT, CAMERA, DIE, WIN, ATTACK) and leave the values alone. Renaming is better than adding comments, because the misleading names appear at every comparison site.

Because the underlying ints stay the same, behavior should not change. Every reference has to be updated, though. In goAnimationEvents I'll rename the Peek() local from dequeue to next, since it doesn't dequeue. Other files probably use these names too, and I still need to search for them. A compile check is the main test. Beyond that, roll moves, the helper-display branches and win/die handling should behave as before.